The app store's Offline page has an Install button that does no signature check on what it installs. Nothing currently guarantees that this page's file upload refuses an `.ozp` package file. I want that refusal, and the exact error message the user sees, pinned by a test so it cannot quietly regress.

`OzGPC_AppStore_InstallOffline` keeps its uploader in a private `_fileUpload` field of type `OzGPC_FileUploadBase`. That uploader decides through `IsAllowedFileName`, which takes the file name, a flag, an `OzConf_FileUploadValidation`, and an out error string. As far as I can tell, it already rejects `.ozp` because that extension is not a known media type. The risk is that someone later widens the accepted extensions without realising the Install button does no signature check. So the aim here is coverage, not a behaviour change, and I don't expect to touch any production code.

I read the field by reflection. Making it public or adding an accessor just for the test would change the page's surface. The downside is that renaming the field breaks the test, which is acceptable because the failure would be loud. I pass a default validation config so the result does not depend on settings. The test should assert both that the call returns false and that the error equals "File extension '.ozp' is not a known media type.", so a rejection for some unrelated reason would not pass.